The photo/image data-access class in the DBUtility.WEBEditionName namespace still reaches the database through the old DBConnection.connDB path. Every method resolves a connection string itself with GetstrCon(DbName) and then calls SearchForTable or Save. Neighbouring data-access classes are moving to the shared DbHelperSQL helper, so this class now uses a different route to the same databases. It should use the same shared helper for both its queries and its delete. Callers must still get a DataTable or an affected-row count, and the SQL text and method signatures must not change. The result is one consistent database-access path.

Each method in this class builds its SQL text and then hands it to the old connection object. GetImageByEmpDetail, GetImageByTypeDetail, GetImageByDateDetail and the one before them each build a string array with the quote-doubled ID. They concatenate it and call DBConnection.connDB.SearchForTable(DBConnection.connDB.GetstrCon(DbName), strSql). GetPhotoDetailDataUrl does the same with its where string. RefreshImage sends a COUNT(*) query over SYSPHOTO for today's UPTIME. isHighModle reads RYXZQXB into a DataTable and returns false when it is null or empty. DeleteImage builds a DELETE via CommonHelper and passes it to connDB.Save.

The problem is not wrong output. The class has its own way of turning a database name into a connection. Other classes in the same namespace are moving to DbHelperSQL. Some now call DbHelperSQL.Query or ExecuteSql with the bare DBName in place of CDBHelperRetSvr plus CommService.GetDBNameStr. Others pass DbHelperSQL.GetConnectionString(DBName) into GetDataTable or ExecuteSql. This class should follow the same route, so that connection handling lives in one place.

I'll take the form that accepts the database name directly. That means DbHelperSQL.Query(DbName, sql).Tables[0] for reads and DbHelperSQL.ExecuteSql(DbName, sql) for DeleteImage. It mirrors the pattern the ptype/commons class is moving to. It also keeps each call site one short expression, without a separate connection-string lookup. The GetConnectionString plus GetDataTable form would also work. I'll keep the name-based form so similar classes read alike. I'm not touching the SQL building. The quote doubling and the CommonHelper delete construction stay exactly as they are, so the statements sent to the server are the same.

The main edge case is how failures and empty results surface. SearchForTable may have returned null in some cases, and isHighModle still checks dt == null. Indexing Tables[0] assumes Query returns a DataSet with at least one table. That is probably true for a plain SELECT. Still, I need to check how DbHelperSQL.Query behaves when the query fails: whether it throws, returns an empty set, or logs. Callers that relied on a null table may now see an exception. I'll keep the null check in isHighModle since it costs nothing. The other point is DeleteImage's return value. Save returned an int. I need to confirm ExecuteSql also returns the affected-row count and not something like -1, because callers may treat a positive value as success.

The same work continues in other classes. Many data-access files in this namespace still use connDB, CDBHelperRetSvr or CommonFunction.ConnectD, and those need the same treatment. The SQLite-backed classes are moving separately to DBHelperSQLite with Common.GetDataSource. Once nothing calls DBConnection.connDB.SearchForTable or Save, those members could be retired. That needs a project-wide search first, so it isn't part of this change. I also need to confirm DbHelperSQL resolves DbName the same way GetstrCon did, so each call still reaches the same database.

For tests, I'd pin down that each image query returns the same rows as before for a known database name and ID. That includes an ID with an embedded apostrophe, to confirm escaping still works. RefreshImage should return a one-row table with today's count. isHighModle should return false on an empty RYXZQXB and true when rows exist. DeleteImage should return the number of SYSPHOTO rows removed, including zero when the UID doesn't match.